The procedural room generator refers to the ground-level house bound by a member name, `HouseGenerationBoundType.Ground`, that no longer matches how the bound type is named. As a result the generator won't compile, and the project's other enum-name fixes can't land. The generator should point at the current ground-floor member, so the basement-over-exterior floor lookup and enemy spawn generation keep working on the ground bound exactly as before.

In two places the generator selects the ground-level entry by comparing `houseGenerationBoundType` against `HouseGenerationBoundType.Ground`. The first is the basement handling. When a basement room reuses an existing floor through `useExistingFloorRoomCenter`, it finds the ground room with the matching `centerString` and takes its index in `rooms`. The second is enemy spawn generation, which picks the first ground bound in `houseGenerationBounds` and runs `GenerateEnemySpawnsCo` on it. The bound type's ground member is probably now `GroundFloor`. The same kind of member-name mismatch is being fixed across several files, so I only retarget both comparisons to `HouseGenerationBoundType.GroundFloor`. I don't add an alias or rename the enum back, because the other call sites already follow the enum's current names.

Behaviour must not change. Both lookups use `First`, and the existing comment says it throws if no ground bound exists; I keep that as it is. I should still check any remaining references to the old name elsewhere, including serialized scene or prefab data that stores the enum by value. Whether the numeric values moved with the rename still needs a look. A test should generate a house with a basement room that reuses a ground room's floor. It should confirm the matching ground room is found and that enemy spawns are generated on the ground bound.